Writing a sequence of IXmlSerialize values with XmlStream.WriteAsync does not produce a readable XML document. Several elements end up side by side at the top level, and an empty sequence yields only a declaration. Callers need a well-formed document they can load and query back, whatever the count.

Today WriteAsync calls WriteStartDocumentAsync, then has each element write itself through ToXmlAsync, then calls WriteEndDocumentAsync. With two or more elements there are several root-level elements, which XML does not allow. With none there is no root at all. Either way, loading the stream back into an XmlDocument fails. The existing comment even says an empty enumeration yields a declaration-only document, which is exactly the unreadable case. I'll wrap the elements in a single List element in the urn:ieee:std:2030.5:ns namespace. That gives one root for any count, and an empty sequence becomes an empty List. The alternative would be writing a fragment or rejecting empty input. Neither gives callers a normal document.

I'll update the comment to match. A test should write two RequestError values, load the stream with ToXmlDocumentAsync, and read both back in order via GetRequestErrorArrayFromElement. It should also check that an empty sequence loads with a root that has no child nodes.